The ESP-IDF components node is still written against the old project types. It takes an IdfProjectContext and an IdfProjectNode, and it builds its identity as an ItemUri. Elsewhere the tree now passes the ESP-IDF CMake subsystem and CMake component descriptions around, and item locations are FilePath values, so this node no longer lines up with its callers. Please bring the node in line with those types so that the Components and Targets groups build and behave as before.

Right now IdfComponentsNode derives from ProjectNodeBase<IdfProjectNode>. Its constructor takes an IdfProjectContext and an IdfProjectNode. It picks the 15/16 or 31/32 image pair from whether node.e is TargetType.OtherTarget, and it sets v to a new ItemUri built from node.UniqueID. GetGroupName and GetItems are both typed on IdfProjectNode. Neighbouring nodes are moving to EspIdfCMakeSubsystem as the context and to FilePath for v: TestsNode does both, and BspItem and the linker-script and resource items use FilePath for v. So this class has to follow, or it will not fit with its callers and the base type.

The smallest consistent step is to make CMakeComponentDescription the generic argument and take EspIdfCMakeSubsystem as the context. I keep every member access the same: a, e, c, UniqueID. The image choice, the "Components" versus "Targets" grouping and the EnsureNotNull handling of a null c can then stay exactly as they are. I could add a wrapper that adapts the new description to the old node type. I prefer not to, because the other items already take the new types directly and an adapter would only keep the old type alive. I build v as a FilePath from UniqueID, with the single-argument form that TestsNode and BspItem use. That keeps node identity a plain string.

I still need to check that CMakeComponentDescription really exposes a, c, e and UniqueID with the same meaning. I also need to update whoever constructs this node. A test should pin three things. Group names stay the same for OtherTarget and for other targets. The image indices stay the same. A description whose c is null still yields no component children and does not throw.